The WPF view storage forgets everything it is given. A value saved under a key reads back as missing, so a stored count comes back empty and a stored flag comes back false. Saved view state, such as panel positions or collapsed sections, should survive and read back as written.

In CorUI.Wpf.ViewStorage, ViewStorageSettings is an expression-bodied property. Every access builds a fresh NameValueCollection, so SetInt and SetBool write into a collection that is thrown away at once. Every GetInt and GetBool then reads from another empty one. A comment in the class says a missing key reads as an empty string, which fails to parse and so yields false. That is why every read looks like a miss. The fix is to make it a static readonly field that is initialised once. The storage then lives for the whole process and is shared by all instances, which callers probably expect because each one creates its own ViewStorage. Persisting to disk would be a bigger change than this bug needs.

The test should write through separate ViewStorage instances and read through separate ones. That pins down both that values are kept and that they are shared across instances, for ints and bools alike. Because the collection is static, test keys can leak between tests. Distinct key names avoid that.